On the cart screen, when the delivery service falls back to the default, the order-valid state and the delivery-service label are left stale until something else refreshes them, so the screen can show the wrong service or wrong validity. Also, the wait handles used for the security code popups are never released.

In the cart view model, when the delivery type changes, two branches reset the service. One is a nested case under one delivery type. The other is the Preordered case. Both call SetDeliveryService with Cart.Value.ChooseDefaultDeliveryService() and clear hasChosenDeliveryService. Neither then recomputes order validity or the displayed service text, so the UI can disagree with the cart. I want both branches to call UpdateOrderValid and UpdateDeliveryServiceText right after the reset. I could push those calls into SetDeliveryService itself. But other callers of it probably have their own refresh order, and I'd need to check each one, so the narrower fix is to call them at these two reset points.

Separately, the security code check creates an EventWaitHandle and never disposes it. A "using var" declaration disposes it when the enclosing scope ends, after the wait returns. I need to make sure the popup's Disappearing handler can't call Set after the scope ends, or it would hit a disposed handle. The same pattern is being applied in the other view models that wait on SecurityCodePage. A test should check that forcing the default service updates both the validity flag and the service text.